The player name text field's layout math in PlayerNameInputScript uses misleading names. A value called `width` is really a margin, and `xPos`/`yPos` are actually the field's width and height. Anyone tweaking the layout will misread it. Rename these so the names match what each value does, with no change in behavior.

In OnGUI the code builds the rect as new Rect(width, width, xPos, yPos). Rect takes x, y, width, height, so `width` (100) is the left and top offset. `xPos` (Screen.width minus twice that) is the field's width, and `yPos` (Screen.height / 4) is its height. The comment already says that at 800 by 600 the field sits at (100, 100) and is 600 wide and 150 high, which matches this reading. The names are backwards, and that invites mistakes, such as someone "widening" the field by raising `width` and shifting it instead.

I'll rename them to margin, fieldWidth and fieldHeight and keep every expression and the 8-character limit as they are. Nothing else needs to change, because these are locals. Similar misleading local names in other scripts get the same treatment. A check only needs to confirm that the field still lands at the commented coordinates and size at 800 by 600.